Every test class that needs a headless dedicated server world carries its own copy of the same bring-up and tear-down code. Each copy resets a worlds folder, points DiskWorld at it through reflection, writes a settings.ini with a port, boots the game, waits for the server player to spawn, and later leaves the world and deletes the settings. MachineTests is one of these copies. The copies drift apart, and fixing one means fixing all of them. MachineTests should get its server world from one shared place, keeping only its own folder name and port.

In MachineTests, the ServerWorld fixture derives from Game.Domain. Its constructor runs a static Start in the fixture's domain. Start deletes and recreates the "machines" folder under Game.DataFolder and sets DiskWorld's private WorldsDir through reflection. It writes settings.ini with Port=27104, marks PersistentSettings as a headless server, and boots "Boot". It then asserts that the server thread is up and that GameState.PlayerSpawned is true within 90, and waits 3 more. Dispose runs Leave, which calls LeaveWorld(true), waits 30 and deletes settings.ini. MobTests and MachineFamilyTests hold near-identical copies, and MachineTransportTests defines a Start of its own.

The shared harness now provides a Serializable Game.Server with StartNew, Start and a static Leave, plus a Game.ServerDomain that takes a worlds name and a port. ServerDomain runs StartNew in its constructor and Leave in Dispose. StartNew empties the folder first, as MachineTests did. Start also keeps the 3-unit settle wait, so nothing in MachineTests' startup is lost. That means ServerWorld can shrink to a constructor that calls the base with "machines" and 27104, and System.Reflection is no longer needed in this file. Some classes need extra waiting after the world is up, such as the survival start or the crater landing. They run that wait after the base constructor, but MachineTests needs none.

The fixture's folder name and port have to stay exactly as they were, so that this class does not collide with the others' worlds or ports. The existing machine tests are what pin this down: they should pass unchanged against the shared fixture.